When a content page has more than one audio entry, each row's play button controls whichever file was queued last instead of its own file. Rows on pages that have already been closed also keep reacting to the shared player. Each row should play its own audio, and a closed page should stop following playback.

Today `Components.GetAudio` builds an `AudioView` and drops it, and each `AudioView` attaches lambdas to the shared `CrossMediaManager` player's `MediaFinished`, `PlayingChanged` and `StatusChanged` events. Tapping a row's button only calls `PlayPause` on the shared player, as the existing comment admits, so the file queued last wins. Nothing ever unsubscribes, so a closed `ContentActivity`'s buttons keep toggling. My fix is for the click handler to check whether the queue's first item has this row's url. If it doesn't, I stop the player, clear the queue and add this row's `mediaFile` before `PlayPause`. For the leak, I keep each handler in a field so it can be removed, and add a `Release` method that unsubscribes all three. `GetAudio` then returns the view, and `ContentActivity` collects the views and releases them in `OnDestroy`. A lambda-per-row cannot be detached any other way.

The test opens the Galerie page, keeps a reference to its `PlayButton`, and goes back. It then adds a node with two audio rows whose urls differ only by host. It taps the first row's button and asserts three things: that row shows as checked, the queue holds exactly that url, and the old Galerie button stays unchecked.